The terrain-rendering test picks its water and slope cells from a window of cells north-east of the start. That window no longer gives the intended cells, because the worldgen fixes have moved the generated terrain and buildings. The test needs a window that still finds real water and slope cells the camera can see.

Right now the test builds its candidate cells from 12 columns starting at Start.GridX + 4 and 24 rows starting at Start.GridZ. From those it takes the first cell below world.seaHeight as water, and the first land cell whose +x neighbour is lower as slope. The post-processing fixes change what the world looks like around the start. The neighbour check now walks each edge cell instead of repeating the corner, and the placement retry now wraps back into bounds. The other tests moved their road and building coordinates a few cells to match (98,86 became 96,81, and 99,84 became 97,79).

So I am shifting the window to start at GridX + 6 and GridZ + 5, keeping the same 12×24 size. That should keep it on open ground the camera sees, away from the road and buildings the other tests now place. Widening the window is the other option, but it could pull in cells near the start area where buildings block the view.

The test should still find both a water cell and a slope cell. If either is missing, First throws, which flags that the terrain has moved again.